The Bilibili source does nothing yet. It never fetches the followed users' rooms that are live now. The live-feed model only describes single entries: it has no top-level field for the list, no error code or message, and no room id. I want the live-room answer to deserialize into something usable so that new broadcasts can be detected and opened.

Right now BilibiliLiveFeedMetadata is only a shell of nested types: Data holds BList with face, uname, title and cover. There is no data property on the outer class and no list property inside Data, so deserializing the response fills nothing. Nothing carries the API's code or message, and nothing identifies a room. The source needs that room id to track which rooms were live at the last fetch and to notice newly live ones.

I'll make the class derive from BilibiliApi.Meta so code and message come along, the same as the dynamic and video-post models. I'll add a data property, a list property of BList, and a long roomid. I'm keeping the lowercase property names so Newtonsoft maps them without attributes. A test should deserialize a sample answer and check that list, roomid and code are filled. It should also check that an error answer with no data leaves data null rather than throwing.